When a project from an older release is converted, the conversion asks the PLC library service for the root of a system library block's generated interface, looked up by block name and library type version. This lookup needs pinning down in our test project, from a test and from the command line (`plclib-upgrade-root`). Outside a conversion it must refuse. The name must match regardless of case, with wildcard characters taken literally. The version must match exactly.

The service's GetInterfaceRootPartForSysLibUpgrade is what the conversion calls. I want a fact that first checks it refuses when no conversion is running, with a message containing "upgrade only". It then sets IsProjectConversionActive on the StandInProjectStore behind the persistence proxy. After that, "iec_timer" must resolve to a root whose parent is IEC_TIMER, so the match ignores case. "IEC_TIME_" must give null, because the name goes in as a LIKE pattern and an underscore must not act as a one-character wildcard. A different version Guid must also give null. The same steps go into a `plclib-upgrade-root` command that prints the root, its block and its InterfaceModified stamp, with a "noconversion" switch to show the refusal.

The project needs a generated interface for IEC_TIMER, and that has a side effect. IsInstructionBlock currently treats any block with a library root part as an instruction implementation. A system library block's generated interface probably has such a root too, so the block would be misclassified and copied into the PLC program as a code block. I'll narrow the check so that a block counts as an instruction only if the root's IInterfaceLibraryData names a Compiler. I still need to look at which other files populate the generated interface.